The test suites have three separate helpers that stand in for the inspector by filling a script's empty references with new objects. They differ in small ways: one skips abstract types, one can make prefabs, one reads only the declared type's fields. Scene setups are inconsistent and hard to maintain. One shared behaviour is wanted, usable by every test class.

Today FightScene has its own Wire, which can park holders as prefabs and also creates empty Lists. ModeScene.Wire parents holders under the script but has no abstract-type check and no assets option. ModeSceneTest.Fill reflects over typeof(T) instead of the runtime type, and also fills null arrays and lists with empty ones. I'll put one internal static Wire on GameTest so that both the GameTest subclasses and the static ModeScene class can call it. It reflects over script.GetType(). It treats GameObject, and concrete engine or NGUI ("UI"-prefixed) components, as parts. It skips fields that already hold a live UnityEngine.Object. It either registers the holder through PlayerLoop.Asset or parents it under the owner's transform. A Transform field gets the holder's own transform, not a new component.

The unified helper does not create empty lists or arrays. Scripts that relied on Fill or the old FightScene Wire for that probably need a look. Those are gui, Ray_cast, Timer_Player, Buy_CoinExternalScript, ZombieLittle_PlayService and the fight targets. Then I'll delete the three old copies, their unused usings, and switch the calls. A test should pin down that child objects are named after their fields and sit under the script. It should also check that existing references survive and that game-script references stay null.